When the Log folder under the application's startup path cannot be created, for example because a plain file sits at that path, GeneralUtility.TraceService throws into its caller. A failure to log should never stop the caller. The line should simply be dropped, and execution should continue.

TraceService checks for the Log directory and creates it before it enters its try block. If a file already occupies that path, Directory.CreateDirectory throws, and the exception escapes to whatever was logging. The catch-all only covers the writing. I am moving the directory check and the path building inside the try, so every failure inside TraceService is swallowed. I also want the FileStream closed in a finally, because an exception partway through the write must not leave the file open. A caller that catches and then logs the failure through the same path would just fail again, so the TCP transport's wrapper should stop doing that.

The test builds on the existing case that writes two lines and reads them back. It moves the real Log folder aside under a unique name and puts an empty file at its path. It then calls TraceService and expects it to return without throwing. In a finally it removes the file and moves the folder back, so later tests still see their log.